When a pick list's UDF step is saved, the user-field values it carries in its header are never checked against their fields' valid values. An invalid value, such as D9 for U_DockDoor, is stored without complaint. Such values should be refused with the usual "not valid for field" error, just as values in UserFields already are.

Today CheckingValidData passes only item.UserFields to ValidatingUDFData. A UDF step's fields do not sit there. They sit in the item's Header, and the step's business object marks them as user fields through IsUdf on its header properties. So those header values skip validation and get saved as-is.

I want to keep ValidatingUDFData unchanged, since it already throws for the first filled field whose value is not in its list. So I'll feed it a BusinessProperties made of UserFields plus the header properties whose names match an IsUdf header entry of the item's BusinessObject. The name match ignores case. The cast to BusinessItem and the null-conditional on BusinessObject mean a plain item, or one without a business object, adds nothing from its header and still gets its UserFields checked. Non-UDF header values are not included, so they can't trip the check. Concat and Where need System.Linq, which this file probably already has; I'll check. The test should save D9 to U_DockDoor through the UDF step, expect the error, see that D1 stays stored, and then see that D2 is saved.